The API authorization attribute writes the HTTP status as a bare 400 in both of its bad-request branches. We are removing magic numbers across the codebase so intent is readable at a glance. The returned status must stay exactly 400 Bad Request.

The attribute has two branches that reject a request. One throws BadRequestException with "非法请求" and ErrorType.SystemError. The other throws it with "MD5错误" and ErrorType.ParameterException. Each branch first writes context.HttpContext.Response.StatusCode = 400. The comment explains why: the status is set before throwing so the 400 holds even if the exception handler keeps the existing status. That ordering stays as it is. Only the literal changes, to ASP.NET Core's StatusCodes.Status400BadRequest. I prefer the framework's named constant over a private constant or an enum cast because it is the standard name and has the same value.

StatusCodes lives in Microsoft.AspNetCore.Http, and I still need to check that the file imports that namespace. Behaviour should not change. A test should send both kinds of rejected request and confirm each still gives a 400 with the expected error type. The same cleanup also covers ResultInfo, which compares against ErrorType.None instead of 0, and the member number generator, which builds its bit shifts from named constants.